When the register, sign-in or user-info dialog is reopened quickly, for example while it is still sliding in, the panel's previous slide-in animation is not stopped. The old and new tweens can fight, and the panel may end up off-position. Reopening should restart the slide-in cleanly every time.

In each of VSMsgBoxRegister, VSMsgBoxSignIn and VSMsgBoxUserInfo, the show method calls DOTween.Kill(this) and then resets mainPanel.transform.localPosition to zero. It then starts DOLocalMoveX(-1080, 0.25f).From() on the panel's transform. That tween is created through the transform shortcut, so its target is probably mainPanel.transform and not the dialog component. Killing by `this` therefore probably matches nothing, and a tween still running from an earlier open keeps going. It then overwrites the reset position while the new From tween runs.

The fix is to kill by the same object the tween was created on, DOTween.Kill(mainPanel.transform), in all three classes. I could tag the tween with SetTarget(this) or SetId instead, but killing by the transform is smaller and also catches any other tween on that panel. The hide path in each class still needs a look in case it kills by `this` too. A test should open, immediately reopen, and check that the panel settles at zero.